A scripted round first registers the Main scene, then calls SceneManager.LoadScene("Main"), and only then has Play pick up MainScene.Current after a one-second wait. Nothing guarantees that the scene has actually been built when the round starts using it. Each driver also repeats the register-and-load steps. The round should get the built scene back from a single loading call and hand it to Play. The treating helpers, Treat and Use, should also be usable by other test scripts, not only inside this class.

At present the entry method calls MainScene.Register() and SceneManager.LoadScene("Main"). It then installs Report.Frame as Player.OnFrame and calls Play(log). Play waits one second with Player.Wait and reads MainScene.Current. So the round relies on the load having finished, and Current having been set, by the time that wait is over. That dependency is implicit, and after an EngineHost.Reset, Current could probably still point at a stale scene.

MainScene is getting a Load method. It registers the setup, calls LoadScene("Main"), steps one frame so that Awake, OnEnable and Start run, and returns Current. Since that is exactly what the round does, I'll call it. I'll pass its result straight into Play as a parameter instead of reading Current inside Play, which makes the scene Play works on explicit. The report setup collapses to assigning new Report(log).Frame to OnFrame. The SceneManagement using goes away because nothing here calls SceneManager any more.

Order matters here. OnFrame is set before the try block, and Load runs as the argument of the Play call, before Play starts, within the try. So the frame Load steps already goes through the report, and a failure while loading still reaches the finally. Play keeps its Player.Wait(1f), since the game may need time after the first frame. Treat and Use become public so other scenario scripts can drive tools with the same logic.

A test should check three things. The scene Play receives is the freshly built one after a reset. The round still returns its result. The report records frames from the load onward.